When I generate a loop over "Excel plus CSV" files, old-format .xls workbooks are skipped. Only .xlsx/.xlsm-style files and .csv files get opened. The loop should process .xls workbooks too, the same as Dir's own Excel-only filtering does.

For FileCriteria.ExcelAndCsvFiles, the generated VBA keeps Dir on "*.*", because Dir takes only one pattern. It then filters inside the Do While loop with an If. That If tests strFileName Like "*.xls?" Or Like "*.csv". In VBA's Like operator, "?" must match exactly one character. So "book.xls" fails the first test, and plain .xls files are silently skipped. The existing comment implies the Like test mirrors the Excel pattern, but it doesn't for the three-letter case.

I'll add a separate Like "*.xls" clause ahead of the "*.xls?" one, rather than switching to "*.xls*". That broader pattern would also admit odd names such as ".xlsbak". The indentation and the rest of the loop stay as they are. I'll update the comment to explain why "?" needs the extra clause. A test should select ExcelAndCsvFiles, insert the code, and assert the exact three-clause If line.